When a page header has a placeholder logo but no image URL, the logo area probably ends up blank or flickers instead of keeping the placeholder. The placeholder should stay visible until a real URL is provided, while an explicit URL should still replace it.

In this setup path, when a placeholder resource is configured, the code marks TopLogoImageView as not inspectable and sets it to the embedded placeholder through SetImageReference. It then always calls UpdateImage, which reloads the image from _imageUrl with the placeholder as fallback, and finally UpdateTexts. When _imageUrl is empty or whitespace, that second load has nothing real to show. It probably replaces or resets the placeholder we just set, or at least redoes the work for no gain. The fix is to call UpdateImage only when _imageUrl.HasVisibleCharacters(), and to reword the comment so it says the reload applies only to an explicit URL.

I'm keeping the check here rather than changing UpdateImage itself, because other callers may rely on its current behaviour when the URL is empty, and I still need to check those. UpdateTexts keeps running either way. A test should check two things: with an empty or whitespace URL the placeholder is still shown after setup, and with a real URL the image loads from that URL.